Several record types in the web gateway shared code, including SpectralAverage, WellSpectralAverage, MinMax and the class that exposes turbidity, els, elsAveragedResults and plateCollectionInfo, are written in C# but shaped like F# records. F# reflection and tooling do not treat them as records today. That means FSharpType.IsRecord returns false for them and field ordering cannot be recovered, so serializers, pretty-printing and structural helpers that rely on record metadata either fail or fall back to generic object handling. These types need to be recognised as proper F# records, with each field in its declared order.

These classes already behave like F# records. They are sealed, marked Serializable, and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. They hold immutable fields exposed as public properties, either auto-properties such as radius and percentPolyD, or expression-bodied ones over internal backing fields such as min => btc and turbidity => bsq. What they lack is the metadata the F# runtime looks for. FSharpType.IsRecord and FSharpType.GetRecordFields check the type for a CompilationMapping attribute with SourceConstructFlags.RecordType. They then find the fields through property-level CompilationMapping attributes with SourceConstructFlags.Field and a sequence number, and order the fields by that number. Without these attributes, anything that reads F# records, such as a JSON converter or %A formatting, sees an ordinary class.

The fix is to add the attributes directly and not to register custom converters for each type. A per-type converter would have to be kept in sync with every field change, and it would still not help other F# reflection users. The attribute route matches what the rest of the codebase is getting at the same time. ClientManagement's Args and Actors, SolventOffset, PlateCalibration, Plate and MeasurementsQuery all get the same treatment, and the union types get SumType plus a Tags class. I keep using the short CompilationMapping form here, as this file already does.

The indices must match constructor parameter order, because FSharpValue.MakeRecord passes values positionally. For SpectralAverage that runs 0 to 5 in declaration order, for WellSpectralAverage well is 0 and average is 1, and for MinMax min is 0 and max is 1. The turbidity, els, elsAveragedResults and plateCollectionInfo properties take indices 7 to 10. That fits only if the earlier properties of the same class hold 0 to 6. Those earlier properties and the class-level RecordType attribute probably sit outside the region I touch and need a check, because any gap or duplicate index would misalign MakeRecord. Backing fields such as btc and bsq stay unannotated; only the public accessors carry Field.

Tests should assert FSharpType.IsRecord for each annotated type. They should also check that GetRecordFields returns the property names in constructor order, for example min then max, and radius through dataQuality. A round-trip through FSharpValue.GetRecordFields and MakeRecord should produce a value equal to the original, which exercises the existing equality. For the larger class, the test should confirm that the field count covers every index up to 10 with no gaps.